Moving a child from one parent to another leaves it attached to neither: the old parent drops it, but the new parent never lists it and its Parent ends up null. Reparenting should leave the child in the new parent, with Parent pointing there.

The Parent setter stores value in _parent first, then calls oldParent.RemoveChild(this), and only then checks _parent before calling AddChild. RemoveChild probably sets the child's Parent back to null. That re-enters the setter, clears _parent, and returns. By the time the AddChild check runs, _parent is null, so the new parent is never told. Setting a parent from null works, which is probably why this went unnoticed. Only a move between two parents fails. The existing comment claims both callbacks "see no change", and that is wrong for the old parent.

The fix is to test and call through value, which stays fixed no matter what RemoveChild does to the field. I could instead re-read _parent or reorder the calls, but value is the simplest choice and keeps the ordering. When AddChild calls back into the setter, _parent is null again, so that call assigns it and calls AddChild once more. I still need to check that AddChild ignores a child it already holds, so the recursion stops and no duplicate is added. The same setter exists in BelviRen.Common.Utils and needs the identical change and comment.

A test should move a child from parent A to parent B and assert three things: B contains it exactly once, A does not contain it, and Parent is B. It should also cover setting Parent to null and setting it from null.